The top ad panel keeps its banner in a field named `banner2`. The name says nothing about what the banner is for, and it suggests a first banner that this class does not have. Anyone reading the show, hide and destroy paths has to work out which banner is meant. The field should be named after its role as the top banner, so the code reads clearly. The ad behaviour must stay exactly the same: when the banner loads, shows, hides or is destroyed, and the panel state that goes with each.

`UIPanelTopAds` creates one banner with `GoogleMobileAd.CreateAdBanner` at `TextAnchor.UpperCenter` with `GADBannerSize.BANNER`. It hooks `OnBannerLoadedAction` and sets `ShowOnLoad` to false, so the load callback decides whether to show it based on `is_hide`. `HideBanner` and `ShowBanner` both check that the field is non-null and `IsLoaded` before calling `Hide` or `Show` and setting `_ads_top` inactive. `DestoryTopAds` destroys the banner by id and clears the field. Every use goes through the private field `banner2`. The only problem is the name, which hides the banner's role.

I'm renaming the field to `top_banner`, which matches the class and the `UpperCenter` anchor, and updating every reference. The field is private with no access modifier, so no other class can reach it and nothing outside needs updating. Still, a search for `banner2` across the project is cheap, in case some other class has a similar field worth aligning. I'm leaving the misspelled `DestoryTopAds` alone. It is public, probably called from elsewhere, and renaming it is a separate change with real reach. The `banner` parameter of `OnBannerLoadedAction` also stays as is; it is a local name and does not clash.

Nothing about behaviour changes. The null and `IsLoaded` guards, the `ShowOnLoad = false` setting and the nulling after destroy all carry over. Any test should confirm the same things as before. A banner loaded after `HideBanner` stays hidden. `ShowBanner` on a loaded banner calls `Show`. `DestoryTopAds` called twice is harmless, because the null check prevents a second destroy. A successful compile is the main check that no reference was missed.